The test harness's trigger helper breaks its own contract. Callers pass XNA-style trigger values from 0 to 1, but SDL treats a virtual trigger axis at 0 as half pulled. Tests must therefore pass -1 to mean "released". Separately, a harness reset can leave the start menu mid fade-out, and that state leaks into later tests.

The harness documents the XNA convention, where triggers run from 0 to 1. The `triggers` method, though, writes the value straight into SDL axes 4 and 5, and there 0 reads as half pulled and -1 as released. So the camera test had to call `triggers(-1, -1)` for rest, which contradicts that comment. I will map the range inside `triggers` with `left * 2 - 1`, so 0 becomes -32767 and 1 becomes 32767. The sticks keep their direct mapping because their rest point really is 0. All callers then switch to 0..1 values: `(0, 0)` for rest, and `(0, 1)` / `(1, 0)` to zoom.

In the reset block I already clear StartMenu's `Visible`, `showOverview` and `showMilestones`. I will also clear its private `fadingOut` field through `set`, since a fade left running could probably re-show or hide menus after the reset. A test should check that `triggers(0, 0)` leaves the camera scale unchanged, and that pulling one trigger zooms the camera in and the other zooms it out.